Another test class reaches the board-drawing and board-capture helpers in ControlTests through reflection, by method name and binding flags. This is brittle: a rename or signature change only fails at run time. Those helpers should be callable directly from other test classes in the assembly.

Today DrawBoard and CaptureBoard in ControlTests are private. The other test class gets at them with typeof(ControlTests).GetMethod plus NonPublic binding flags and passes its arguments as an object array. The compiler never checks those calls. A renamed method or a changed parameter count surfaces as a null reference or a TargetParameterCountException when the test runs, not as a build error. Making both helpers internal lets the other class call ControlTests.DrawBoard(640, 480, toPixel) and capture.CaptureBoard(20) directly. Internal is enough because the callers sit in the same test assembly, so nothing widens to public.

At the same time, that class drops its own private field, call and waitFor helpers in favour of the shared TestUi ones. TestUi.call takes an explicit argument list, so click handlers need null and EventArgs.Empty passed in. TestUi.field has to accept public fields as well as non-public ones, as the removed local helper did. After this change the existing tests should still pass, and the build is now what guards these calls.